The shared helpers (icon font glyphs, string utilities, user info, and the bindable base class) now live under the sApp namespace, but this view still reaches for the icon glyphs through elviZo.Favorite. That reference no longer lines up with where the helpers are, so the view's edit, checklist and delete action buttons need to point at the sApp location. The project needs to build again with the buttons looking and behaving as they did before.

Right now the card builder adds three action frames to actionsGrid at rows 0, 1 and 2, for edit, maintenance-step checklist and delete. Each one is bound through ItemsListView to a BindingContext command and gets its glyph from elviZo.Favorite.IconFont: Pen, StepForward and Delete. The Favorite and Mvvm helpers now sit under sApp, so I expect this fully qualified elviZo path to stop resolving. Other files show the same pattern: their `using elviZo.Favorite` directives are being dropped, and references are being rewritten as sApp.Favorite or sApp.Mvvm.

I could add a using directive or an alias. Fully qualifying with sApp.Favorite.IconFont matches how this view already spelled out its namespace, and it keeps the edit small. The rows, binding paths, the red colour on delete and the Vietnamese labels all stay as they are. I should still check that the IconFont members under sApp have the same names and glyph values. Since there is no logic change, a successful build plus a quick check that the three icons still render in order is enough to verify it.